Display enumeration is fragile. If one adapter's monitor has no EDID in the registry, or its ID is malformed, every display after it disappears from the list. On machines where one monitor model has several registry instances, each monitor gets the EDID of whichever instance is listed first, not its own. Forcing a resolution also makes that display the primary one, which nobody asked for. Each display should be listed with its own EDID, and a bad entry should affect only itself. Applying a mode should change the mode and leave the primary display as it is.

The enumeration loop walks adapters by devNum. For each attached adapter it takes its first monitor, splits the interface name on '#' and uses the second segment as the model key under Enum\DISPLAY. It then opens whichever instance subkey GetSubKeyNames lists first and reads EDID from its Device Parameters. The whole pass sits in one try, and the catch sets end = true. So a missing key (OpenSubKey returns null, then a null dereference), a missing EDID value, or an ID with too few segments ends the enumeration for every remaining adapter. The comment above the method describes this behaviour outright.

The wrong-EDID problem comes from reading the first instance. The interface name already carries the instance as its third '#'-separated segment, so I can open that subkey directly and get the EDID of the monitor that is actually attached. I keep a second reference to the model key so I can close it once the instance key is open, and I close the instance key after reading EDID. The current code never closes either key.

For the catch, I don't want to swallow everything forever. If the display API itself cannot be called, every later devNum will fail the same way and the loop would never reach a zero return. The P/Invoke load failures, EntryPointNotFoundException and DllNotFoundException, derive from TypeLoadException. So I end the loop only for that type and otherwise move on to the next adapter. I OR it into end so a zero return that was already seen is not undone. An ID with fewer than three segments now just skips that adapter, and so does a missing model or instance key, or a missing EDID. I'll update the comments on the method and in the catch so they say this. The exception is captured into a variable only for the type test.

Two smaller fixes belong here too. In the mode listing, each new DeviceMode goes to EnumDisplaySettings without dmSize set. The API expects the structure size there, so I set it from Marshal.SizeOf before the call. In applyResolution, setBits ORs 0x10 with 0x20000000. 0x10 is the set-primary flag, which is why forcing a mode moves the primary display. I drop it and pass only 0x20000000. I'll adjust the comment so it says primary status is untouched. The 59-to-60 Hz mapping stays as it is.

For tests, I want a simulated machine with an extra adapter and monitor placed before an existing one, where the extra monitor has no EDID entry. The enumeration must still list the later display, e.g. "2: MTX VIEW 22". That pins down that a failure on one adapter no longer ends the loop. It would also be worth a case with two instances of the same model to check that each monitor gets its own EDID. The startup retry logic elsewhere now gives up after ten attempts and clears partial lists. That probably interacts with this, since an exception escaping here would previously retry indefinitely, and it still needs a look.